InitCustomFont is marked unsafe in several forms even though it uses no pointers or unsafe constructs. That needlessly ties the project to compiling with unsafe code enabled and suggests risk where there is none. The method should compile as ordinary code and load the embedded font exactly as it does today.

Right now InitCustomFont reads the embedded lucon resource into a byte array through a MemoryStream. It pins that array with a GCHandle so the memory stays put while the font uses it, and passes AddrOfPinnedObject to m_privateFontCollection.AddMemoryFont. AddrOfPinnedObject returns an IntPtr and AddMemoryFont takes an IntPtr, so nothing needs a pointer type or a fixed block. The unsafe modifier buys nothing here. A stray brace block around the AddMemoryFont call adds no scoping either, so I'm dropping it too. Pinning through GCHandle is the right approach to keep over a fixed statement, because fixed would unpin as soon as the method returns.

The same modifier appears on InitCustomFont in the other forms, so I'm removing it there as well. Once that's done, I still need to check whether anything else needs unsafe code enabled in the project. The test is simple: the project builds without the unsafe modifier, and the forms still render text in the custom font.